Several methods in the NorteBex sync code carry stray "// Section 3" markers, one with a dangling ");". They sit under the Turkish heading comment for preparing conditioned objects. They point to no section anywhere and mislead readers. They should go, and behaviour must not change.

Three places in this file carry a "// Section 3" comment. Two follow the "Şartlanmış nesnelerin hazırlanması" heading, one where OperationSynCount and the Serv DataSet are declared and one where IWOSynCount, StoreOutID and ReturnStoreID are declared. The third, "// Section 3);", sits in a method just after Result is set to false and before the declarations of IWOSynCount, Serv and a SqlCeDataAdapter. None of these refers to anything a reader can find, and the stray ");" looks like broken code. I would delete them rather than reword them into real section names, because no numbering scheme exists to rename them into. The descriptive Turkish heading stays where it is, since it still describes the declarations below it.

This matches the other comment cleanups going in at the same time. In one file the CodQtyList typo in a comment becomes CodeQtyList. Another replaces "line 167" with "the next line". The test summaries drop their "Job n" labels, which refer to nothing. The edit touches only comments, so no test can pin it down beyond the code still compiling and behaving the same.